Several base-screen behaviours are missing or incomplete in the server the client plays against. A new account gets no welcome mail, so the top bar's unread badge is stuck at 0. The might figure is not checked. The Headquarters' Info → More help table does not show the caps per level. A demolished slot cannot be rebuilt. After a building finishes, there is no "upgraded" notice, and the building never settles, so Demolish cannot be reached from Info. These flows should work as in the live game, and the base tests should cover them.

The base tests now drive one short session per behaviour and check `LastScreen`. The home test only looks at the first screen of a fresh account. It expects `unreadMail/lblCount` to be "0" and does not check might. The HQ test stops once the button bar opens. The Pyxis test demolishes the power plant behind `btnOpen#3`. The Tucana test uses a 5-minute item and checks the screen straight after `btnUse`. Each of these stops just before a part the server probably does not yet handle.

For the home screen, I want a new account to arrive with one unread welcome mail. The badge should read "1" at first. It should fall back to "0" once the mail has been opened from the attack-events mail tab, deleted, and a tick has passed. The same first screen should show `anMight` as "140": HQ 100, floor 20 and plant 20. Because the session goes on past that screen, I take the first screen by cutting `r.Output` at the first "> click btnMail" echo. I keep `LastScreen` for the badge after the delete. The resource bar fills and the fire check stay on the first slice, as before.

For the HQ, Info → More should open the building detail panel titled "Headquarters" with a help table. It should have a row for each level whose caps change. I pin the header cell "Level" at 00000, level 1's MoneyCap "10,000" at 00006, and level 2's "20,000" at 00011. The button-bar checks move to the slice before the first `icon button(Clone)#1` click. The row width is implied by those indices, so the server's table layout has to match them. I still need to check how the client lays out `labelGrid`.

In Pyxis, I use `OnRegister` to mark p2 as "Demolished", alongside the low money. The power plant is at p3, and the expected request still names `positionId=p3`. Its area button now seems to come second rather than third, so I click `btnOpen#2`. I should confirm that a demolished slot really drops out of that order and does not just keep its place. The session then opens `btnOpen#7`, picks the first action, builds it instantly and confirms. That exercises rebuilding a demolished slot. The server has to accept the build there, spend gems for the instant build, and leave the slot as a normal building. What the final screen should show for that slot still needs settling.

In Tucana, after the item finishes the build, I want the notice "Research Lab upgraded to Lv1." under `noticeRoot/000001`. After `wait 1`, the lab should count as settled, so Info → Demolish opens `panel demolish bldg` with `btnFree`. My first idea was to check these on `LastScreen` directly. But the post-use checks (no progress panel, no accelerate panel, the research idle sprite) have to stay on the screen right after the use. So I slice `r.Output` from "> click btnUse" up to the next "> click btnOpen#4". The `consumableDict` count of 4 still holds.

Elsewhere, the server probably needs a welcome mail for new accounts and a might sum over the buildings. It also needs level data for the help table, rebuild support for demolished slots, and a finished-upgrade notice. The building's status has to move to idle on the next tick. The tests should pin the exact label texts and grid indices. They should also pin the order of badge counts across the session and the demolish button appearing only after the wait.